Several scripts create objects with `Instantiate(...)` and then cast the result with `as GameObject`. The prefab passed in is already a GameObject, so the cast does nothing. The IDE flags it as redundant, and it adds noise to code that is already repetitive, such as the pickup switch in the chest script. I'd like these casts cleaned up everywhere they appear, including the chest, crystal ball and state manager scripts. Behaviour must not change: pickups and pop effects should still spawn and parent as before, and the player should still be created and named the same way.

In `ChestControl`, each pickup case loads a prefab with `Resources.Load("Pickups/...") as GameObject`. It then calls `Instantiate(prefab, transform.position, Quaternion.identity) as GameObject`, parents the clone to the chest's transform, and starts the health, mana and particle coroutines. `ParticleEffect` and `ParticleEffectDark` do the same after waiting `animLength`, then offset the clone and set the warble clip. `CrystalBall_Control` repeats the pop-effect pattern, and `StateManager.CreateThePlayer` assigns `Instantiate(playerPrefab, position, rotation) as GameObject` to `Player`.

The cast is redundant because of which `Instantiate` overload gets picked. Unity has a generic `Instantiate<T>(T original, Vector3, Quaternion)` constrained to `Object`. When the argument's static type is `GameObject`, the compiler binds to that overload, and the return type is already `GameObject`. The `as GameObject` therefore never changes the type. It also suggests the call returns a plain `Object`, which is misleading. And `as` can turn into a silent null, so the cast reads as a safety net that doesn't actually exist. Removing it leaves the compiler's own typing to carry the meaning.

I'm keeping the change to just dropping the trailing casts. The repetition in the chest switch invites more: a helper that loads, instantiates and parents a pickup by name, or replacing `Resources.Load(...) as GameObject` with `Resources.Load<GameObject>(...)`. Those are reasonable follow-ups, but they change more surface than the request asks for. The load-side `as GameObject` really does narrow the non-generic `Resources.Load` result, so it is not redundant in the same way and stays as it is. A purely mechanical edit is easy to review and cannot alter the order of coroutine starts or the parenting.

Edge cases: if a resource path is wrong, the load still yields null. `Instantiate` on a null original throws either way, so that failure mode is unchanged. The one place needing care is `StateManager`. The uncast call only compiles into `Player` if `playerPrefab` is declared as `GameObject` (or something assignable). It probably is, but I need to check its declaration. If it were typed as `Transform` or `Object`, removing the cast would be a compile error rather than a quiet change. That would be a signal, not a regression. The renaming of `Player.name` to the prefab name and the `DontDestroyOnLoad` call do not depend on the cast.

Beyond the three scripts I know about, I'll search the project for other `Instantiate(` calls followed by `as GameObject`, so the cleanup is consistent rather than partial. I'll also watch for calls whose first argument isn't statically a `GameObject`. There the non-generic overload is chosen, and the cast is still needed.

There's little logic to unit-test here, so verification is mostly compile-level and play-mode. The project should build with the redundancy warnings gone and no new errors. Opening each chest type should still spawn its pickup as a child of the chest and apply the same health and mana changes. The pop or dark-pop effect should appear at the chest position plus `offset`, and cases without a particle effect should stay silent afterwards. The crystal ball pop should also still appear. After `CreateThePlayer`, the player object should exist, carry the prefab's name without "(Clone)", and survive a scene load.